After I edit a linear barcode in its properties dialog, for example setting its standard value to "AB12" and pressing OK, the canvas still shows the element's old drawing. It should show the barcode exactly as the dialog left it, so that what I see matches what will print.

When the properties dialog closes, the code marks `canvas.metaFileValid` as False and calls `validateSettings(True, False)`. That call probably rebuilds the metafile and marks it valid again. It then calls `updateBackground(False, False)`. The unforced background update probably sees a valid metafile and keeps its cached image, so the background still holds the element's old drawing and `Refresh` repaints that stale picture. I could reorder things so the invalid flag survives until the background update. But `validateSettings` seems to need to run first, and it is the step that revalidates. Forcing the update with `updateBackground(True, False)` is the narrower fix, and I'll note the reason next to the call.

A regression test should open the dialog through `miEditAddItemBarcodeLinear` and `miEditProperties`, set `tx_SV_StandardValue` to "AB12", and click `butOK`. It then draws the canvas to a bitmap, reads back Code39, and checks that exactly one code is found and that it starts with "AB12". That pins down what is actually on screen, not just the element's data.